When a logged CSV has a gap of several hours, the threshold chart fails to draw it. If the log skips over the whole span of page 2 and resumes inside page 3 (or skips page 3 and resumes in page 4), building the chart breaks instead of showing the data. This happens for every plotted series. What is wanted is for such logs to load normally. The later data should appear on its proper page, and the skipped page should stay empty. Gaps like this are ordinary in real measurement logs, so they must not stop the form from showing the data.

Chart building places each logged row on one of four pages, chosen by how many minutes have passed since the start. The branch for `difference.TotalMinutes < 540` is page 3, and the final else is page 4. On the first point for page 3, guarded by `addFlgThird == false`, the code copies the last point of the same series on `crtThreshold2` to the front of `crtThreshold3`, so the line runs on across the page break. Page 4 does the same from `crtThreshold3` under `addFlgFourth`. This block appears once for `Series0` and once each for `SerieseCurrent1` through `SerieseCurrent6`.

The carry-over assumes the previous page already holds at least one point. That assumption fails when the log jumps ahead by hours. The first row past the gap can land on page 3 while page 2 never received anything. The code then reads the "last" point of an empty series. That is probably an index from `Points.Count - 1`, and it throws rather than returning nothing. The same thing happens for page 4 when page 3 is empty. So one gap in the data is enough to stop the whole chart from drawing.

My fix is to make the carry-over conditional on the previous page's series for that same index having any points. I add `Points.Count > 0` on `crtThreshold2` to each page 3 guard, and on `crtThreshold3` to each page 4 guard, alongside the existing flag test. When the previous page is empty, nothing is carried and the row goes straight onto its own page. I considered reaching further back, for example carrying page 1's last point onto page 3 when page 2 is empty. I decided against it. That would draw a line straight across an empty page, as if there were readings during the gap. An empty page is the honest picture. I also don't want to wrap the block in a try/catch, because that would hide other faults in the same code.

There is a flag detail I need to confirm. The flag is probably set inside the guarded block, so if the guard is skipped, `addFlgThird` or `addFlgFourth` stays false. Later rows on the same page will test the guard again. Since the previous page gets no more points once we are past it, the check stays false and is harmless. I also want to confirm that every page 3 and page 4 block gets the check against its own series index. Each series fills independently, so one series can be empty on a page where another is not. That rules out a single shared check on `Series0`.

Nothing else should need to change. Pages 1 and 2 keep their current flow, and logs without gaps still carry over exactly as before, because the new condition is always true for them. Page 4 reached after a non-empty page 3 works as before as well.

A test should feed a log with readings around 10:00 and then around 16:00. That leaves page 2 empty and puts the later rows on page 3. The test should select the voltage judgment target and call `SetChart`. It should check that building the chart does not throw, that `crtThreshold2` series 4 has no points, and that the first point on `crtThreshold3` is the logged value of 190.0 rather than a carried-over one.